A camera that starts disabled, like a door's camera, does not shake once it is turned on by a zoom. Calling ShakeCamera on it does nothing, so door transitions lose their shake. Shake should work on these cameras the same as on the main camera.

In CameraController's setup, the check `if(!camEnabled)return;` comes before `camShake = GetComponent<CameraShake>();`. A controller created with camEnabled false therefore never stores its CameraShake reference. When SetZoom enables it later, ShakeCamera has no camShake to call, and the shake is silently lost. The fix is to fetch camShake before the early return. The component lookup has no side effects and does not depend on the camera being enabled. The rest of setup, such as pointing the UI canvases at the camera, should stay skipped for disabled cameras, so I keep the early return and only move it one line down. Another option is a lazy lookup inside ShakeCamera, but that scatters null checks and is more change than needed.

The existing zoom test in LevelTests can also cover this case. I'll make a second GameObject with Camera, CameraShake and CameraController, set camEnabled to false, and let one frame run so setup executes. Then I call SetZoom(1.25f) and ShakeCamera(0.3f, 0.2f). The test should assert that the CameraShake's private shakeEnabled flag becomes true.